The build reports warnings for exception variables that catch blocks declare but never use, in this view and in at least one other view. The catch handlers should behave exactly as they do now, and the unused variables should go, so that real warnings are easier to spot.

In this view, four catch blocks declare `Exception exception`. Each handler starts by checking `PopupNavigation.Instance.PopupStack.Contains(loadingPage)` and calls `RemovePageAsync` if the loader is still showing. None of them reads `exception`, so the compiler warns about a declared but unused variable. The simplest fix is to keep the catch typed and drop the name, writing `catch (Exception)`. That keeps the handler's scope and behaviour unchanged. A bare `catch` would also compile, but it would be a less direct change to what each clause says it catches. Logging the exception would be a behaviour change and is beyond this cleanup.

The other view has the same pattern, with `e` and `ex` in catch blocks that remove the loader and show the connection-error alert, so I'll make the same change there. No test should need to change, since control flow is identical. The check I'd want is that both files build without the unused-variable warnings and that error paths still remove the loader popup.